The result-handler callbacks for the erase broadcast on ELVINOR, and similar handlers in the reader classes, are declared in more than one place across the partial class files. Each handler should be declared exactly once so the project builds cleanly and callers keep the same public names.

Right now this partial of ELVINOR declares the delegate types ResultHandlerASyncBlockEraseAnySyncDelegate and ResultHandlerASyncBlockEraseAnyASyncDelegate. It also declares plain auto-properties for ResultHandlerASyncBlockEraseAnySync and ResultHandlerASyncBlockEraseAnyASync. The reader file has the mirror problem: it redeclares delegate types such as ResultHandlerSyncWriteEPCSpecificDelegate next to properties with explicit accessors. The fix is to give each member one owner. In this file the documented delegate types stay and the auto-properties go. The properties are probably declared in another partial, likely with explicit accessors like the ones in the reader file.

I am not renaming anything or changing signatures, because callers assign these handlers by property name and delegate type. I still need to check that every property I remove here has exactly one declaration elsewhere with the same type. A test should assign each erase handler, trigger the matching response, and confirm the handler fires with the received flags and tag list.